The ad picture setup in HomeAdSystem has a redundant explicit float cast that makes the code noisy. It should read cleanly, in line with a wider tidy-up of needless casts, while the sprite built from the downloaded texture stays exactly as it is.

Once the texture is loaded, the coroutine builds the sprite with Sprite.Create. It passes a Rect from zero to texture.width and texture.height, each cast explicitly to float. Rect's constructor already takes floats, and C# converts int to float implicitly. So the casts add noise and change nothing. Dropping them gives the same Rect and the same sprite. The pivot at 0.5, 0.5 and the sizeDelta squaring that follows also stay the same. The one edge case is precision: int-to-float is exact for any realistic texture dimension, so the sprite rect still covers the whole texture.

I am removing casts in other scripts in the same sweep. At each site I need to check what the cast controls. Here it only feeds a float parameter. Where a cast decides whether a division is integer or floating point, removing it could change the result, so I should confirm the other operand's type before dropping one. A test should confirm the created sprite's rect still matches the texture's width and height.